Saving a project from the UI is clumsy. A project that has never been saved has no file, and saving it should ask where to put it. "Save as" should let the user pick a new location. Closing or switching away from a modified project should offer to save, discard, or cancel. Right now each caller would have to handle all of this itself.

The project class already has a Save(string fullPath) that writes the file, clears IsDirty, sets IsExists, and raises FileSave. Every UI caller still has to decide whether a path exists and how to ask the user for one. I'll add three methods on the project so the forms can just call them. The parameterless Save falls back to SaveAs when the project IsNew or FileName is empty, and otherwise saves to FileName. SaveAs opens DialogHelper.ShowSaveFileDialog with the FileTypeName caption, the Filter, and the current file name. Its starting folder is ProjectFolder for a new project and the file's own directory otherwise. It returns false on cancel so callers can abort a close. PromptSaveChanges returns No right away when nothing is dirty. Otherwise it asks a Yes/No/Cancel question through MetroMessage using GuiStrings.DoYouWantToSaveProject. Callers treat Cancel as "stay".

Putting WinForms dialogs into a core class mixes layers. Duplicating this logic in every form would be worse, so I'm accepting it. I need usings for System.Windows.Forms, the UI helpers, and the Properties resources. The string resource probably needs adding. The main form will likely also use AddFileToRecent after saving. Tests should check that a new project always routes through the dialog, that cancelling returns false and leaves IsDirty unchanged, and that a clean project never prompts.